The CVI automation wrapper lets .NET code call the server's methods, but it offers no way to react to what the server reports: build begin and end, workspace load, active project change, exit, and debug begin, end, suspend and continue. Users want to attach handlers with ordinary `+=` syntax, such as `app.BuildEnd += …`, so tools can follow builds and debug sessions without polling.

Right now the application class ends with its runtime-implemented extern methods, the last being CreateDllImportLibrary and GenerateFunctionTreeFromHeaderFile. It has no events at all, so the server's source interface is unreachable from managed code. I am adding ApplicationEvents as the dispatch source interface, with DispIds 1 to 9, and ApplicationEvents_Event, which carries a ComEventInterface attribute pointing at ApplicationEvents_EventProvider. I am also making _Application inherit ApplicationEvents_Event. Because _Application names the class as its CoClass, the class has to expose the same nine events. Without them, callers who hold the class type directly see no events.

I will declare them as `public virtual extern event`, using the same delegate types as the interface. This matches how the class already declares its members as runtime-implemented externs. I am not hand-writing add/remove bodies that do their own connection-point plumbing. The provider named in the ComEventInterface attribute already owns advising on the server's connection point, and duplicating that here would mean two competing paths. I will list the events in DispId order so they line up with the source interface. The explicit ApplicationEvents_Event implementations in the other file, which forward to the add_X and remove_X methods, also need a look to confirm they sit alongside these declarations without clashing.

A test should subscribe through both the class and the interface and confirm each handler fires once per event. It should check that removing a handler that was never added does nothing, that several handlers on one event all run, and that the nine delegate signatures match the source methods' parameters. For example, BuildEnd passes project, configuration and an int action.